The identity check in the profile's Validate method breaks its last two clauses across separate lines, unlike the rest of the condition, so it reads awkwardly. Tidy the formatting so the condition reads consistently. Which profiles are accepted or rejected must not change at all.

Validate throws InvalidDataException("Invalid profile identity.") when Id, BuildFolder, FileVersion or ImageFileName is null or whitespace, when ImageSha256 is null, not 64 characters long, or holds a non-hex character, or when ImageSize is below 0x1000. The condition groups several clauses per line, but the hex-digit test and the size test each sit on a line of their own. That makes the end of the condition look different from the rest, which is harder to read when scanning it.

I'll join the ImageSha256.All(Uri.IsHexDigit) clause and the ImageSize clause onto one line. All the clauses are joined with ||, so moving them between lines cannot change their order, how they short-circuit, or the result. The exception type and message stay the same, and the DataModelJobName check that follows is left alone. No behaviour changes, so no new test is needed. The existing validation tests should still pass, for example an ImageSize of 0xFFF being rejected and a non-hex hash being rejected.